The couch keeps a class-level property that only ever holds whichever coin was spawned last, even though each coin is used only inside the spawning loop. This leftover state is misleading and keeps a needless reference around. Coin spawning should behave exactly as it does now, with the couch no longer retaining a spawned coin.

Right now CouchScript declares a private auto-property, coinClone, and the loop over coinIndexes writes each duplicate of coinScene into it. It duplicates with signals, groups and scripts, calls AddChild, then sets GlobalPosition to couchSprite's global position. When the loop ends, the property still points at the final coin. Nothing in this method needs that, and it reads as if the couch tracks "its" coin. If a coin is freed later, the property may hold a stale reference.

I will make coinClone a local variable inside the foreach and drop the property. The body of the loop stays the same, including setting the position after AddChild. Before I remove the property, I need to search the class for any other reads of coinClone, for example in animation callbacks, because those would break. A test should check that one coin is still spawned per index and that each one starts at the couch sprite's global position.